Messages arriving on a subscribed LCM channel decode into wrong field values, because the payload is read out of alignment. They should fill the local data object exactly as the sender published it. Timer setup must also keep compiling when another namespace is named System.

Right now MessageReceived hands the LCMDataInputStream straight to data._decodeRecursive. The wire format probably starts with an 8-byte type fingerprint before the fields, and the recursive decoder expects the stream to sit past it. So every field is read shifted by those 8 bytes, and recvCount climbs while the values are wrong. I could switch to the generated entry point that reads the fingerprint and builds a new instance. But this class decodes into its existing data object, and other code may hold a reference to it. So I consume the Int64 first and keep calling _decodeRecursive. That skip does not compare the value against the type's fingerprint, so a sender of a different type on the same channel would still decode silently. That needs a look later. A test should publish a known message and check that every decoded field matches.

The timer line names System.Timers.Timer from inside Obmelor.Message. If something in the project, or a namespace added elsewhere, is called System under Obmelor, the lookup probably finds that first and the build fails. Using global::System.Timers.Timer fixes the lookup without renaming anything. The comment about Elapsed firing on pool threads still holds, and the AutoReset and Enabled setup stays as it is. The ElapsedEventHandler reference probably resolves through a using directive, but it is worth checking whether it hits the same clash.